When a search against a face-matching unit fails partway, the shared server version setting (CommonUtil.SettingNotifyItem.FMUnitVersion) keeps the contacted unit's version rather than its earlier value. Later operations then run against the wrong version. The setting should always return to what it was before the search, whether the search succeeds or throws, so one failed call does not affect anything after it.

In this page's search routine, which runs off the UI thread and reads controls through Dispatcher.Invoke, the current FMUnitVersion is saved and then overwritten with the value from CommonUtil.GetServerVersion for the selected unit. The saved value is written back only as the last statement of the try block. If anything fails before that point, the restore is skipped. That includes BetweenThreadVariable.CheckException after an Invoke, the server call itself, or the work that follows. The catch only wraps the error in FaceMatchingException, so the process-wide setting stays on the unit's version. The same pattern exists in the person-loading control and in the other search pages, so I am fixing all of them the same way.

Adding the restore inside the catch would miss any early return, so I am moving it into a finally block. For finally to see the saved value, the capture has to move before the try. I also take it before the cross-thread reset and before GetSelectedFMUnit, so the value restored is exactly the one present on entry. A failure before the overwrite is still covered, because the restore then just writes back the same value. A test should force an exception after the overwrite, for example from CheckException, and check that FMUnitVersion equals its pre-call value. It should also confirm the normal path still restores it.